The FittingSide value that means "both ears" is named Both. Elsewhere the product already calls a two-ear fitting binaural, for example in the General_Binaural wording and in CancelledByBinauralPair. The mismatch makes side-handling code harder to read and search. The enum member should be named Binaural, and every use of it across the application should follow. That includes the auto real-ear tolerance prompts, where the general message is chosen when both sides are out of tolerance. What users see must not change: the same messages, labels and decisions should come out for each side.

In the auto real-ear view model, two places ask the user whether to continue when measurements are out of tolerance. One is in the RemTool_AidedOperation_AreMeasurementsWithinTolerance path. The other runs after the outOfToleranceSides.IsNone check. Each compares the side against FittingSide.Both. When both sides are out of tolerance, it shows AUTO_REAL_EAR_MODEL_ERROR_TOLERANCE_EXCEEDED_MESSAGE. Otherwise it formats the side-specific message using GetSideText(). Nothing here is wrong in behaviour. Only the name of the enum member is changing, so both comparisons must now refer to FittingSide.Binaural and make the same choice as before.

I could keep Both as an obsolete alias with the same value as Binaural. That would spread the rename over time. But it leaves two names for one concept, which is the confusion I'm trying to remove. Every use has to be updated anyway: switch arms, default dependency-property metadata, tooltip lookups, and the DeviceUpdateRunner cancellation reason. So I'll rename outright and let the compiler find every remaining reference.

The string keys stay as they are: Common_Both, SIDE_BOTH, GLOBALTEXT_BOTHINITIAL and AUTO_REAL_EAR_MODEL_ERROR_TOLERANCE_EXCEEDED_MESSAGE. Displayed text should therefore be unchanged. Some comments still say "Both", which is harmless. I still need to check whether FittingSide is ever persisted or logged by name, because a rename would change that string form. The log line in the tolerance path interpolates badSides, so its wording may shift slightly.

A test should cover three cases. When both sides exceed tolerance, the prompt uses the general message. When only the left side or only the right side exceeds it, the side-specific message names that side. When no side exceeds it, no prompt appears.